The handler behind the "open error log" button stores the log path in a garbled local variable, `patternerrorerrorfilepath`. It makes the handler harder to read and review. The variable should get a clear name that says it holds the error log path. Behaviour must stay exactly the same.

`OpenErrorLogButton_Click` builds a path by joining `CurrentIC.AppDataPath`, `CurrentIC.DeviceName` and "_errorlog.txt". If `File.Exists` finds the file, it opens it with notepad.exe through `Process.Start`, and a catch block surrounds that call. The logic is fine. The problem is the name `patternerrorerrorfilepath`, which repeats "error" and says nothing about "pattern" that fits here. I'll rename it to `errorLogPath`, which matches the "_errorlog.txt" suffix and the button's purpose. I'll leave the path building and the existence check alone, though a `Path.Combine` call could be tempting. Changing how the path is built is outside this change and could alter behaviour if `AppDataPath` depends on its trailing separator.

The variable is local, so the only other places to update are the `File.Exists` and `Process.Start` calls in the same method. The rename also fits the other unclear local names being cleaned up elsewhere, such as `refressAddress` and `dashIndex1`. No new test is needed beyond confirming that the method still opens the same file.